In the stacked chart layout, each chart is moved one pixel to the left so its border overlaps its neighbour's. The width is not extended to match, so every chart's right edge ends one pixel short of its margin box. That leaves a gap or a misaligned border on the right. Charts should reach the right margin exactly.

The layout loop splits the available bounds vertically by accumulated weight and gives each chart a Rectangle. The comment says each chart should be one pixel wider to the left and two pixels taller than its margin box. The height matches this: it adds 2 to bottom - top - ChartMargin.Vertical. The left edge also matches: bounds.Left + ChartMargin.Left - 1. The width, though, is only bounds.Width - ChartMargin.Horizontal. Moving the left edge out by one pixel without widening the chart pulls the right edge in by one pixel, so the right border sits inside the margin box.

The fix is to add 1 to the width so the right edge stays where the margin puts it, as the comment intends. I leave the left offset alone rather than removing the -1, because the deliberate border overlap depends on it. Top and height are not part of this problem. A test should lay out charts in known bounds with a known ChartMargin. It should check that each chart's right edge equals bounds.Left + bounds.Width - ChartMargin.Right and that its left edge is one pixel beyond the margin.